The async completed-event args for the RVO definitive-label PDF download, and likewise those for automatic energy-label reporting, still expose a typed Result and carry a results array. The asynchronous path should no longer hand back a response through these args. They should report only completion, error, cancellation and user state.

DownloadEnergyLabelPDFRequestCompletedEventArgs keeps a private object[] results and takes it as the first constructor argument. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to EpbdDownloadEnergyLabelPDFResponse. AfmeldenEnergielabelCompletedEventArgs has the same shape around EpbdAutoAfmeldenResponseBase. The plan is to drop the results field, the Result property and the results parameter from both classes, leaving a constructor that takes exception, cancelled and userState and passes them to the AsyncCompletedEventArgs base. I am trimming both classes the same way so the two proxies stay consistent. Leaving Result in place with a null array would only make it throw at runtime. Removing it means the compiler reports any caller that still depends on it.

Because the constructors are internal, whatever builds these args inside the proxy, probably the completion callbacks of the generated client, has to stop passing the results array. That still needs a look. Any event handler that reads e.Result for either operation has to get its response another way or be removed. A build is the main check. A test should confirm that the completion event still fires with Error, Cancelled and UserState set correctly.